The menu's public tween property is misspelled as "achorPos" instead of "anchorPos". The typo makes the code harder to read and search, and it looks careless next to related identifier misspellings elsewhere. The property should read correctly, and the show/hide menu animations should keep working exactly as before.

NGUIMenu exposes a Vector2 property named achorPos. Its getter and setter drive the menu's position. Show tweens it to (0, 0) over 0.8s with ExpoOut, and Hide tweens it to (0, -1) over 0.3s, linear, then calls HideCompleteHandler. The name is just a misspelling of "anchor". The catch is that Go tweens find the property by reflection from the string passed to vector2Prop. Renaming the property alone would compile, but the tweens would fail at runtime to find "achorPos". So both string literals have to change together with the declaration. The timings, easing and targets stay the same. This fits with other spelling cleanups in nearby classes, like labelAlpha's backing field, laneWidth, QUATERNION_IDENTITY and GetParticipantWithId.

Since the property is public, I still need to search the project for other references to achorPos. That includes any other string-based tween setups or scripts that set it directly. Unity doesn't serialize properties, so no scene data should break, but that's worth a quick check. A test should call Show and Hide on a menu and confirm anchorPos reaches (0, 0) and (0, -1), and that HideCompleteHandler still fires.